Two problems affect the communications settings screen. First, on web servers at or below the revision threshold, saving changed network or proxy settings (serial IP, proxy on/off, power-meter Modbus TCP IP or port) probably never sends the proxy settings to the web server, because the save never sees a difference. Power-meter ports above the signed 16-bit range may also read wrongly. Second, the user-defined variables tab disappears when the Profibus or VME checkbox is toggled. Proxy updates need to reach older servers whenever a value really changes, and the tab should stay visible.

In toolBarNetSettings_SaveButtonPressed, PerformSaveAction runs first. Only later, inside the proxy-update block, do I read serialIp, usingProxy, clientModbusTCPIp and clientModbusTCPPort from the stored paths, which are the DataSourcePath values with "Edit." stripped. Since the save has already written the stored copy, those reads return the new values. The comment for revisions at or below the threshold says they only receive proxy settings when one of the four values differs. If the comparison checks these against the current settings, which is likely, it compares new against new and never finds a change. So older servers never get the update.

The fix is to read the four stored values before PerformSaveAction. They then hold the previous settings, and the comparison sees a real difference. I also change the comment so it says the reads come before the save. The variables move up to the top of the handler, and their old declarations inside the loop go away. That earlier spot is outside the try block, so a failing read now escapes the handler instead of being caught there. I need to check whether that is acceptable or whether the reads belong inside the try, still ahead of the save. I also need to check that nothing between the save and the comparison depends on the reads happening after the save.

The port read uses GetShortValue cast to ushort. A port above 32767 does not fit a short, so it may fail or wrap. I switch to GetValue with Convert.ToUInt16, which accepts the full unsigned range. I should confirm what type GetValue returns for that path, since Convert throws if the value is negative or not numeric.

Separately, chk_TabStatus rebuilds the tab pages from scratch and never re-adds tabPageUserDefinedVars, so toggling Profibus or VME drops it. I add it after _controlCommunications and extend the summary comment to name user variables in the order. Tests should check three things: a changed value on an older-revision server triggers the send, and unchanged values do not; a port such as 50000 round-trips correctly; and the user variables tab is the last page after any checkbox toggle.